Two methods that look up a customer's email and mobile number through Get_EmailIDMobileNo assume it always returns two result sets. When that lookup fails and comes back with fewer tables, the indexing throws an exception that these methods do not catch. A failed lookup should simply mean "no email" and/or "no mobile" and the rest of the flow should continue. Separately, GetMerchantCredentials silently swallows any exception while reading credentials, so an empty client ID or secret leaves no trace. Such failures should be logged so they can be diagnosed.

Right now two methods call Get_EmailIDMobileNo and then read Tables[0] for the EmailID and Tables[1] for the MobileNum, checking only Rows.Count. Their own comments say that if the call failed and returned an empty DataSet, indexing Tables[0] throws, and nothing in these methods catches it. So a transient failure in the lookup takes down the whole operation instead of degrading to "we have no email or mobile to send to." The cause is that the DataSet shape is trusted without checking how many tables it has.

The fix I want is to guard each access with the table count: require Tables.Count > 0 before touching Tables[0], and Tables.Count > 1 before touching Tables[1]. I prefer this to wrapping the block in a try/catch, because the contract here is explicit. A missing result set should count as an empty one, and a count check says that directly without hiding other errors. It also covers the partial case where only the email set comes back. In that case the email is still used and the mobile stays at whatever default smsSent already had. The comments on both call sites need updating so they describe the new behaviour rather than the crash. I also want to check, probably, whether a null DataSet could come back. The existing comments talk about an empty DataSet, so I am only guarding table counts.

In GetMerchantCredentials the inner catch is a bare catch (Exception) with an empty body, and the summary even admits failures are swallowed with no log entry. I keep the swallowing, since callers still get empty outputs. But I capture the exception and record it two ways. One is through Log_Error, using "LiveVox API" as the source along with GetIPAddress and GetBrowserDetails. The other is through Update_Error_LiveVoxAPILog against the sno, with the message prefixed "Exception: " and a context of sp_ApiDetails. The summary should then say failures are logged. I should check that the log helpers themselves don't throw inside this catch.

Tests should cover three cases for the lookup. The first is a DataSet with zero tables, which should give no exception and both values left unset. The second is a DataSet with one table, where only the email is set. The third is two tables, which should behave as before. For credentials, a forced failure in the sp_ApiDetails read should produce empty outputs plus both log entries for the given sno.